In the method of dataReader that fills the school list, each item instantiated from itemPrefab is held in a variable named newChat. The name is left over from chat code, says nothing about schools and misleads readers. The code should name it for what it holds, in Portuguese like the rest of the project, with no change in behaviour.

For each non-empty escola string, the loop in dataReader instantiates itemPrefab and parents it under parent. It then resets the RectTransform scale to one and local position to zero, and writes the string into escolaItem.texto. The holder is called newChat, a name probably copied from chat code, because nothing here has to do with chats. I'll rename it novaEscola, which matches the Portuguese naming around it (escola, escolaItem, texto). The same kind of rename is being done in other controllers, such as novaNoticia and novoTeste, so the project stays consistent.

It is a pure local rename, so every use inside the if block has to change and nothing outside it is touched. Local variable names don't reach Unity serialization or any inspector binding, so scenes and prefabs need no update. No new test is needed. The only thing to check is that it still compiles and the school list renders the same as before.